Two helpers on the CSV user-selection object have names that don't say what they do. The initializer is named like a RAII wrapper, and the method that appends a column number to the selection's list is called ShowControlBarTab. It also takes a misspelled iCoulem parameter. Callers can't tell what these do. Please give them accurate names that match the read/write class's column-number wording, without changing behaviour.

CDravilixCSVFileSelsectUser_RAII only sets fields. It puts 1 at byte offset 44, stores iCellNo at int slot 2, and writes the two unmatched-item flags. ShowControlBarTab reads the count at int slot 6 and calls SetAtGrow on the CDWordArray at byte offset 16 with the column number. Nothing in it touches a control bar or a tab, so the name is misleading. The read/write counterpart is getting AddColumnNo with iColumnNo. I'll use the same name here so both classes read alike, and name the initializer ConstructCSVFileSelectUser. I'm leaving the struct type name CDravilixCSVFileSelsectUser as it is, since renaming a type spreads much further.

While I'm in it, I'll drop the L suffix on the pointer offset and the unchecked around the uint cast. Neither changes the emitted value: the offset is still 16 bytes, and the int-to-uint conversion still reinterprets the bits. Every call site of both old names has to be renamed, and that still needs a search across the project. The test should pin down that after construction the cell number and flags sit at the same offsets. It should also check that AddColumnNo stores the given value at the index read from slot 6.